The menus and dialogs have no shared place to read whether a manual import is running or what it is doing. Each one would have to track this itself. Manual import state should come from one place that every menu and dialog reads, so they stay consistent.

ImportModule's startup registers the import-side services with Workflow as single instances: the last-hand providers, the unbuilt hands and tournament summary providers, the TournamentSummaryRepository and the HandsSaveService. Nothing registered there holds the state of a manual import, so a menu or dialog that wants to enable, disable or show progress would need its own flag. Those flags could disagree. I'm adding an ImportStateProvider and registering it as one more instance next to the others, so every reader resolves the same object. I'm also widening the class summary to say the module now covers that state. I'm using the existing RegisterInstance pattern rather than letting each UI piece construct its own, because a single shared instance is the point.

Other files must define the provider, have the manual import flow update it, and switch the menus and dialogs to read it. I still need to check the order of registration relative to whatever resolves it. A test should resolve the provider twice from Workflow and confirm it is the same instance. It should also confirm that a state change made by the import is visible to another reader.